The only test for the first screens checks that the map eventually reaches its end state, and even that runs on a shortened chain of arrival states. Most of what a player sees first is untested: whether a new game opens on the main menu and a saved game on the map, picking a character and pressing Play, the order of the map's arrival states and how a popup holds them up, the new-location reveals, the Discord challenge icon introduction, and dragging or auto-scrolling the map camera. These need tests that pin down the intended behaviour, so regressions on the opening screens get caught.

Right now there is one fact. It hooks a local lambda onto SceneManager.sceneLoaded inside a try/finally. When the MapView scene loads, the lambda builds a map with a MapCameraScrollController and a MainMenuMapContext whose states run detected progression, daily reward, final payoff, advertisement, then end. The test launches the flow on MapView.NAME and waits until the context's current state is the end state. It says nothing about the order of the states or about a popup holding them up. Its chain also lacks the Discord challenge icon state and the new-location reveal state, which the real map probably runs between final payoff and advertisement.

I want several tests that share the same scene wiring. So I move the wiring into a static Wire handler. The constructor subscribes it, and Dispose unsubscribes it. Wire builds both the main menu view and the map view, setting the fields the scene files would set. In the constructor I also reset SaveManager.m_Loaded and register for the character-select-opened and character-selected events, recording what I hear into a list. Dispose unregisters those events, plus the Discord VO-finished event that one test registers for. It also clears AvatarProgression and DiscordEventProgression when they exist, so progress from one test does not leak into the next.

For the whole map flow, I add one rank of progress first, so the detected-progression state really opens its popup. I record each distinct state id as the context moves through them. Then I check three things. After the popup is up and ten frames pass, the flow is not finished. Closing the popup lets it run to the end with MapView on top. The recorded order is the full seven-state chain. I could also test every state through the real flow, but the reveal and Discord states need preconditions that would clutter that test. So I drive those two directly: build a context, add the state, call SetCurrentState, and control the inputs.

The reveal test uses three locations that need zero, one and two completed levels, with the map tour already complete and one location unlocked. I expect touches to be off while the reveal plays. Afterwards the unlocked count should be two, and the revealed location should refuse a second TryStartReveal. The Discord test starts the event and installs a CircleHint. It captures the callback that the state hands to the VO-finished event, which lets me decide when the line ends. The things to pin down are these. The icon is marked as seen. The visual FTUX panel is visible and the state stays open while the line plays. The panel hides when the line ends. Running the state again finishes at once.

The camera test uses a 20-by-10 map whose height fits the view, so the horizontal limit is 10 minus aspect times 5. I check that a drag moves the camera against the finger and never vertically. After release the camera glides on but stays inside the limit, then stops. A huge drag clamps to the edge. Auto-scroll to a far-off point ends on the opposite clamped edge and fires its callback. For the main menu, I check two things. A fresh launch opens MAIN_MENU, and once the save says it is no longer the initial launch, a relaunch lands on the map. Pressing Play before choosing a character does nothing. Choosing Yona blocks touches until the walk-on finishes and puts the Yona prefab on the anchor. Play then uses the GO_TO_CHARACTER_CONFIRMATION action. The events heard are "OPENED", "YONA", "STOP", in that order.

The test harness probably needs support I have not checked yet. Resetting the engine loop, reloading PlayerPrefs, setting bounds on a MeshRenderer and reading private fields from HintManager all need a look before I rely on them.